The ship travel sequence does not follow the session's travel phases. After the player presses launch, the trip seems to stall or run out of step: phase changes happen at the wrong times or not at all, the rocket shows during the pre-ignition delay, the sequence clock jumps, and the rocket rises from and lands at the wrong end of the trip. The sequence should run press delay, takeoff, scene switch and landing in order, then finish the arrival, for both outbound and return trips.

Each place in this class that branches on the session's TravelPhase is one phase ahead of what the session holds. Update waits for Takeoff before calling BeginTakeoff, for Landing before BeginLanding, and for Arrived before FinishArrival. So while the session sits in Pressed, no check matches and the trip probably never leaves the press delay. The drawing code hides the rocket during Takeoff instead of Pressed. The clock adds SceneSwitchSeconds during Arrived instead of Landing. The start point tests for Landing where it should test for Takeoff. The other files are moving enum references onto the current names in the same way, for items, terrain and the travel phase.

The fix is to map each check to the phase the session actually uses. Pressed is the delay before ignition, so nothing is drawn then, and passing PressedSeconds calls BeginTakeoff. Takeoff runs until SceneSwitchSeconds and then calls BeginLanding. Landing is measured after the scene switch, so the sequence clock adds SceneSwitchSeconds there, and FinishArrival fires at SequenceSeconds minus SceneSwitchSeconds. The start point is Departure when exactly one of Returning and Takeoff holds; otherwise it is just above the expedition ship. The comments that still say "Arrived" and "Takeoff, the delay before ignition" describe the old mapping and need a look so they match.

The subtract-and-fall-through structure stays. A single large dt can still cross several marks in one call and keep its leftover time. Tests should cover this. Step through a whole outbound and a whole return trip and check the phase order and the call to FinishArrival. Use one oversized dt and check that the elapsed carry-over is right. Check that the sequence clock is continuous across the BeginLanding switch. Check that the rocket is hidden during Pressed and visible afterward, and that the start point flips correctly when Returning is set.